The behavior task tests carry "A12_" and "A13_" prefixes on their method names, and the class comment talks about "A12 sensors and A13 Behavior Designer tasks". Those tags say nothing to someone reading a test run or browsing the file. They only clutter the names and tie the suite to an outside labelling scheme. I want the test names and the class comment to describe what is tested in plain words, with no codes. Test runner output and filters then read naturally, and the labels can't drift out of date.

Right now every [Fact] in BehaviorTaskTests starts with an A12_ or A13_ tag. The one sensor test is A12_SensorsSeeHerComeAndGoAndListenersReact. The rest start with A13_: the CheckBounds queries, gun aiming and firing, health tasks, Rigidbody2D tasks, switchables and enablers, the "for a while" tasks, GameObject/event tasks, the counter, and shared variables. The class comment uses the same codes and calls the suite "A12 sensors and A13 Behavior Designer tasks, run by BehaviorTrees against the real player." After each code the name already says what the test does, so the prefix adds no meaning. It reads like a grouping key from some other scheme and means nothing inside the code.

The fix is to drop the prefix from each method name and keep the rest of the name exactly as it is. The comment becomes "Sensors and Behavior Designer tasks, run by BehaviorTrees against the real player." I am deliberately not rewording the descriptive parts. They are already good sentences, and changing them would make the rename harder to review. I also considered putting the grouping into a trait attribute or a nested class so that filtering by A12/A13 still works. But the point of the task is to get rid of those codes, not to move them somewhere else. The class name already groups these tests, and that grouping is enough.

I need to check that no two names collide once the prefixes are gone. Since the prefixes carried no distinguishing information, each stripped name should still be unique within the class: SensorsSeeHerComeAndGoAndListenersReact, CheckBoundsQueriesSucceedWhileSheIsInRange, GunAimTasksPointTheGun, and so on all differ. Method bodies stay untouched. This rename changes no assertions, helpers like Inactive, Sensor or Door, or setup.

Other files in the project probably use the same A-number scheme, in other test classes or in comments, and I plan to clean those up consistently as well. I should also search for anything that refers to these tests by their full name. That could be a CI filter, a skip list, or docs that mention A12_ or A13_ test names. Any such reference would silently match nothing after the rename, so each one needs a look and an update to the new names.

Test ordering or discovery should not depend on the names. xUnit finds [Fact] methods by attribute, so the rename does not drop any test. The only visible difference is in runner output and in filter expressions.

No new test is needed, because this is a pure rename. What matters is that the suite still finds and passes the same set of facts in this class as before. After the rename I'll run the class and compare the test count with the earlier run, and I'll grep for leftover A12_/A13_ tokens to catch any reference I missed.